When an egg's reminder is rescheduled from a crack time that has already been stored, the notification fires a full hatch period too late. The reminder should fire exactly when the egg cracks, so that players are told at the right moment and not a day or more afterwards.

Right now the reminder time is always the passed serverTime, converted to local time, plus egg.DaysToHatch, minus ServerTime.Instance.TimeDifference.TotalDays. That is correct when addCrackTime is true, because serverTime is then the start point and the crack time is DaysToHatch later. When addCrackTime is false, though, serverTime already is the crack time, and adding DaysToHatch again pushes the notification one hatch period past it. The existing comment even says DaysToHatch is added in both cases. The fix is to add DaysToHatch only when addCrackTime is true, and to add zero otherwise, while keeping the server offset and the local-time conversion the same. That way the reminder matches the crack time that is stored. The existing rule that past reminders are skipped and return MinValue should still hold.

A test should award EggLvl1, cancel every notification, then go to the pit stop so the reminder is rescheduled from the stored time. It should check that the scheduled FireDate is about 24 hours from now and that the saved EggLvl1Time is about 24 hours from UtcNow, not about 48.